The play-test base class can only start a level with one fixed save (both sides' progress at 3). That means it cannot test missions from a fresh or partly unlocked save. It also gives tests no way to fake a trigger or collision contact on a scripted object, and no way to read how wide a HUD texture was drawn. The mission tests need all three.

Today StartLevel writes the literal "pEccess=3\ngEccess=3\n" to the prefs file, builds a Session and clicks through the menus. Every test therefore begins with everything unlocked. The new mission tests need other saves. The level 1 test wants an empty save so it can check that winning writes pEccess=2 and that one lock remains on the menu. The level 5 test wants "pEccess=2\n". I'll make the save text an optional parameter whose default is the current string, so existing callers keep their behaviour. A separate overload would also work, but it is heavier for no gain.

Tests also need to send contacts such as trigger enters from a collider with a given name and tag. I'll add a static helper that makes a GameObject with that name, sets its tag (Untagged by default), adds a Collider, and sends the named message to the target with that collider. Last, the health-bar checks compare the width of the drawn rect to Screen.width * 0.45 * HP / 100. I'll add a helper that scans GUI.Drawn for the first entry with the given texture name and returns its width, or -1 when it isn't drawn, so a missing bar shows up as a plain mismatch.